The data-access classes for product categories and retail products are split across several partial files. Methods such as GetRecord, GetRecordLike and GetDataSet are overloaded across those parts, but their declarations do not agree on how the overloading is marked. This inconsistency probably stops the project from building cleanly. The overload sets need to be declared consistently so the classes compile, without changing what any query returns.

In clsDbProductCategory there are two GetRecord functions, one taking the Long primary key and one taking a ParamArray of SqlParameter. There is also a ParamArray GetRecordLike. All of them are declared as plain Friend Shared Function. VB.NET allows overloads without the Overloads keyword. However, if any declaration of a name in the class uses Overloads, every declaration of that name must use it too. Partial parts count as one class for this rule. Another partial file probably declares these names with Overloads, or is about to, and that would produce the compiler complaint. I have to check which parts already use the keyword.

I could remove Overloads everywhere instead. But the generated-style GetDataSet family and the clsDbProductRetail and clsDbProductRetailSpecial classes follow the same pattern, so I will add Overloads to every declaration in these sets. GetRecordLike has only one visible signature here, but I still mark it so that any other part declaring the same name stays consistent. The bodies do not change, so overload resolution and the queries should behave as before. The check is that the solution compiles without overload-declaration errors, and that existing callers of GetRecord(Long) and the ParamArray forms still bind to the same methods.